Some explicit casts in the common helpers are not needed. One casts a StreamReader to TextReader, and several cast integer literals to ushort in StyleToInt. They add noise and compiler/analyzer hints. Remove them so the code reads cleanly, with no change in behavior.

In the file-reading helper, a new StreamReader is cast to TextReader before being assigned to a TextReader variable. StreamReader already derives from TextReader, so the upcast is implicit and the cast does nothing. StyleToInt returns a ushort and assigns the literals 0, 2, 1 and 3 to a ushort local, each wrapped in an explicit (ushort) cast. C# converts constant int expressions implicitly when the value fits the target type, so those casts are also dead weight. I drop them and leave the logic alone.

I keep the equality comparisons in StyleToInt as they are. The comment says combinations such as Underline map to 0, so turning them into flag tests would change behavior, and that is outside this cleanup. The compiled output should be the same. The existing behavior is still worth pinning in a test: Bold gives 2, Italic gives 1, Bold|Italic gives 3, and Bold|Underline gives 0.